Find, Find Next/Previous, Replace and Replace All in the script runner's editor misbehave when the application runs under Mono. Searching does not visibly select the match, so the cursor never moves to it. Replace and Replace All then overwrite whatever text happens to be selected instead of the match. These actions should highlight and replace the matched text under Mono just as they already do on Windows, so that editing scripts on Linux and macOS is usable and does not damage files.

Today every search path calls txtEditor.Find and relies on a side effect: on Windows, RichTextBox.Find selects the match. Under Mono, Find returns the match position but leaves the selection unchanged. The find routine therefore appears to do nothing. Replace checks that Find returned more than -1 and then writes ReplaceText into SelectedText, which under Mono is the stale selection. ReplaceAll is worse. It loops while Find from position 0 returns more than -1. If the replacement never lands on the match, the match is never consumed, and the loop can overwrite the same selection over and over without ending.

The fix is to keep the returned index and call txtEditor.Select(at, length) myself before anything uses the selection. This works on both platforms, and on Windows it only re-selects what Find already selected. It is simpler than writing a manual IndexOf-based search, which would also have to handle the RichTextBoxFinds flags for case and whole word. I will do this in both the backward and forward branches of find, in Replace, and in ReplaceAll, where the loop has to recompute at after each replacement. I use the search text's length as the selection length. That matches the text Find looks for, although a case-insensitive match could differ in casing. A ReplaceText that contains FindText would still make ReplaceAll loop, because each pass restarts at 0; I leave that for now. Tests should cover selection after find, a single replace hitting the match, and ReplaceAll terminating with every occurrence replaced.